Video titles that contain a double quote or a backslash come out wrong when a tile is tapped. The play list the app sends should carry every title exactly as the catalogue has it, whether the video is played from the home grid or from the favourites page. Page 3 (favourites) and page 4 (downloads) also need to behave consistently once delete mode has emptied them. The empty state should show. A video that arrives afterwards should behave as the tests expect: a new favourite shows without a delete marker, and a new download tapped in delete mode is removed.

When a home tile is tapped, the app sends a play message holding a JSON list of five videos. The tapped one comes first, and each entry has its id, title, local icon path, favourite flag and downloadshow flag. Page 3 sends a similar list from its play button. The existing tests only use plain catalogue titles such as 两只老虎, so nothing checks how titles are escaped. If the message is built by joining strings, a title with a double quote or a backslash would produce broken JSON. App.Plays would then fail to parse it, or would return a different title. I still need to look at how the play payload is put together on both paths and make every string field go through proper JSON escaping.

For the tests I want to change the catalogue before the run. The home-grid test sets set[1]'s title to 两只"老虎\ and checks that the first entry of the parsed play list has exactly that title. The favourites test changes set[6] to 找"朋友\找呀找呀找朋友. It then asserts that the single played entry is v07 and carries that title. This assumes set[6] is v07, which I need to confirm against the catalogue order. Using both a quote and a backslash covers the two characters that matter most in JSON string escaping. I also need to check that the harness can edit the catalogue before the run. If it cannot, I have to add that.

The second gap is what happens after a list has been emptied. The page 3 test already ends with the empty state after v07 is unfavourited. I extend it: favourite v09, enter delete mode with buttonDel, tap the tile to delete it, and expect down2_p3 to show again. Then favourite v11. The new tile should appear alone, and no del child should be under it. So when delete mode empties the list, the page should probably leave delete mode, or at least stop marking tiles that arrive later. I want to check where page 3 keeps that mode flag and where it builds tiles, so the reset and the marker logic agree.

Page 4 gets a matching check. After buttonDelAll and the 1.5 wait, which already show an empty list and down2_p4, I send onDownloadShow and onDownloadSuccess for v10. Then I tap its tile and expect the list to be empty again with down2_p4 visible. With the commands as written, the test expects that tap to remove the tile. It should also bring back the empty state, not leave a stale layout. I need to read the page 4 code to see which mode it is in after buttonDelAll. The assertion depends on that, and I should not guess.

Screen indexes matter in these tests. Page 3 now expects seven show outputs, index 0 to 6, and page 4 expects five. Every added "show" has to line up with the index it is asserted against.

The same round of work changes how ADControl handles listeners, and that affects my thinking about state after teardown. When a new native or native-inter delegate is shown, the old one should get ABANDON, and only the cover listener should receive the later LOADING and FAILED. Closing a banner delegate that was already abandoned should produce nothing further. Both native states still end as "none". These belong to another suite, but they follow the same idea as the page fixes: once something is torn down, later events should not reach it.